When a product import row sets a new identifier, the review of pending modifications shows the new value without the product's current identifier beside it. This differs from other fields, such as Location, which show the existing value too. Users need to see the current identifier to judge the rename before applying it.

In the products import action, each field is recorded on productModifications through AddModificationInfo. For Location, the call passes the incoming source value plus a current-state value: the joined list of existing locations. For NewIdentifier, only source.NewIdentifier is passed, so the modification carries no "before" value. Anything that shows or compares modifications therefore has nothing to set against the new identifier. The current value is already at hand as product.Identifier, so the fix is to pass it as the third argument, the same way the other fields do.

I considered deriving the old identifier later from destination. That would spread the logic around, so I keep it at the point where the modification is recorded. The NewIdentifier call sets no mandatory flags, so that part stays as it is. One thing still needs a look: product.Identifier may be null for products being created, and the consumers of this value should handle an empty "before" value. A test should check that the NewIdentifier modification info holds both the new value and the existing product's identifier.